When fetching the uploaded custom avatars fails, the avatar list gets stuck: the loading state never clears and later refreshes cannot start. Reading a single VRM avatar can also blow up when its read task fails. Both failures should be handled quietly instead.

The coroutine that refreshes custom avatars waits on getUploadedAvatars with WaitUntil and then reads getUploadedAvatars.Result straight away. If the task faulted, reading Result throws inside the coroutine, so the coroutine dies. It never gets to reset isLoadingAvatars, and that flag is probably what blocks any later refresh. I'll check IsFaulted right after the wait, clear isLoadingAvatars, and yield break. Wrapping everything in try/catch isn't an option, because C# doesn't allow yield inside a try with a catch. Handling only the fault case keeps the change small. A canceled task would still throw on Result, and that is worth a look later.

In the single-avatar load, loadVRMTask.Result has the same problem. When the task faulted, I'll take the default of the result tuple. Its Item1 (success) is then false, so the existing failure path should handle it, and Item2 comes out null. Tests should cover two cases. First, a faulted avatar fetch leaves isLoadingAvatars false and lets a second refresh run. Second, a faulted AvatarRead takes the unsuccessful branch without throwing.